When a document with annotations or form fields marked to flatten on save is saved, two things go wrong. A password-protected document can fail to reload, and annotations the user deleted can come back in the output. Separately, if annotation loading for a page is cancelled partway, a partial set is left behind for that page, and that page is still marked as being parsed. Saving should honour the password and deletions, and cancellation should leave nothing half-loaded.

In the flatten-on-save path, the code saves documentManager.LoadedDocument into a memory stream and reopens it with new PdfLoadedDocument(streamCopy). If the document has a password, that reopen is probably missing the credentials, so I'll pass documentManager.Password when it isn't null and keep the single-argument constructor otherwise. The copy is also taken before deleted annotations are removed from the underlying document, so deletions can reappear in the flattened output. I'll call RemoveDeletedAnnotationsFromDocument before saving the copy. I still need to check that calling it here doesn't conflict with whatever SaveAnnotations does with deleted annotations later.

In the per-page annotation loop, a cancellation check just returns. By then the Annotation objects already created for that page are in pageAnnotations and in Annotations, and pageNumber is still in parsingAnnotationPageNumbers. A later load could then skip the page or add duplicates. On cancellation I'll remove each item in pageAnnotations from Annotations and drop the page from parsingAnnotationPageNumbers before returning. Tests should cover saving an encrypted document with flatten enabled, a deleted annotation not showing up in the flattened output, and cancelling mid-page and then reloading without duplicates.